The card-reader library has local variables with misleading names. In the insert/remove watcher, the reader count passed to SCardGetStatusChange is called "numberofUnwatchedReaders", although it is the number of readers in the state array being watched. Similar misnomers appear in other card and registry code. Rename them so each name says what the value actually is, and keep behaviour exactly the same.

CheckCardInsertedOrRemoved watches a single reader. It fills states[0] and passes a count of 1 to every SCardGetStatusChange call. Those are the first call before the loop, the one made while dwEventState is 0, and the one made after StateChanged is seen. That count is named numberofUnwatchedReaders. This suggests the opposite of its meaning, since it is the number of reader states handed to the call. I plan to rename it to numberOfReaders and use the new name at all three call sites. Its value and the existing comment stay the same.

I considered dropping the variable and passing the literal 1 or states.Length instead. I prefer to keep a named local with the comment beside it, and changing to states.Length would depend on how states is sized, which still needs checking. This is purely a rename, so the same sweep covers the other files too. The UID transmit buffers are swapped: the command is called RecvPci and the receive buffer SendUIDBuff. The inverted array, the bytesRead counter (named headerlength), the deciphered data and the APDU command in TransmitEnciphered, and the registry manufacturer and hardware-id locals also get names matching their roles. No test should change outcome. Building and running the existing reader tests should show the same insert/remove events, UIDs and block reads as before.